When only one IP range bound is configured, or none, discovery of IPv6 devices misbehaves. The missing bound falls back to IPv4 extremes, so the range check compares arrays of different length. A missing bound should default to the minimum or maximum for whatever address family was found.

Today the range check fills a null IpAddressLowerBracket with the bytes of 0.0.0.0 and a null IpAddressUpperBracket with 255.255.255.255. It then loops over ip.Length and indexes into lower and upper. For an IPv6 foundIp that means a 16-byte address against a 4-byte default, and that probably fails once i passes 3. The existing comment already admits this mismatch. The fix is to compute ip first and size the defaults from it: an all-zero array of ip.Length for the lower bound, and an array of 255 repeated ip.Length times for the upper one. Enumerable.Repeat needs System.Linq. I prefer this to hardcoding IPv6 extremes or branching on AddressFamily, because it handles both families with no special cases.

Explicitly set bounds are left as they are. A configured bound of one family checked against an address of the other is still a length mismatch, and that deserves a separate look. Tests should cover IPv6 addresses with one bound null and with both null, and confirm that IPv4 results are unchanged.